The Count Me device report form breaks when it opens with no device saved for the report and no Count Me devices set up. It should open anyway, with nothing chosen, so the report filters can be viewed and edited on a fresh setup.

Right now, when _cmri.DevicePK is 0, the form sets cmedeviceLookUpEdit.EditValue to devs(0). The list is loaded from the database just before that, and it can be empty on a fresh site. Indexing an empty list throws, so the form fails during load. When a DevicePK is saved, GetOneByPk is used, and that branch works as it is.

The fix is to use devs.FirstOrDefault. On an empty list it gives Nothing, so the lookup shows no selection. I prefer this to adding an explicit count check, since the result is the same and the change stays small. Setting EditValue still raises EditValueChanged. I still need to check whether that handler copes with Nothing before it writes the key back to _cmri. I'll also update the comment to say "if any". A screen test should open the device report's filters with no devices present and confirm the form loads, and a second test should confirm the first device by name is still chosen when devices exist.